The register wizard page and the other wizard pages have untidy imports. Some using directives appear to be unused, and one sits oddly after the file-scoped namespace declaration. The stepper event handlers spell out System.ComponentModel.CancelEventArgs in full. I want the imports trimmed and the handler signatures made short and consistent across the wizard pages, with no change in behaviour, so the files are easier to read and maintain.

RegisterWizardPage imports DalveTra.MeteoStation.Mobile.Services.Abstraction at the top. It also has a second using for Services.Managers placed after the file-scoped namespace line, which is inconsistent with the rest of the imports. Its three stepper handlers, SkipPageRequested, PreviousPageRequested and NextPageRequested, write the full System.ComponentModel.CancelEventArgs type in their parameters. The Grant edit wizards do the same in their FinishRequested handlers. I plan to drop both usings and shorten the parameter type to CancelEventArgs. Before I remove them, I need to confirm nothing in this file still uses a type from Abstraction or Managers. The service is constructed as DeviceRegisterWizardService, which probably resolves through the plain Services namespace, but I should check.

The short name only compiles if System.ComponentModel is in scope. Since I want the same form in every wizard page, a project-wide import is more sensible than repeating a local using in each file. I still need to check that one is actually in place. I also have to make sure that no other imported namespace, such as the CommunityToolkit or MAUI ones, exposes its own CancelEventArgs, because that would make the name ambiguous. The handler signatures keep the same type, so the subscriptions to the stepper's events still bind unchanged. A clean build is therefore the real check. I should also do a quick pass through the register wizard to confirm that skip, back and next still step as before.